The colour editor and the brush picker have no tests. There is nothing to confirm that the colour dialog reports its slider colour only when the user confirms with OK, and keeps the old value on Cancel. Nothing checks that a brush picked from the popup actually fills a selected shape with that texture. Both behaviours need tests so that regressions in these dialogs get caught.

The existing DrawingTests drive the designer through helpers such as Tool, Drag, ClickAt, Mouse, Shown, Click, All, Edit and Drawing. I plan to write two new facts in the same style. For frmColors, I take the panels that are not panBackColor and use the second one as the green slider. A mouse-down and mouse-up at x 6 + 207 should push it to 255. The preview panBackColor should then read 0,255,0. Cancel must leave _color at "0;0;0" and OK must set it to "0;255;0". Comparing ToArgb values avoids mismatches between named and unnamed Color instances. Picking the slider by ElementAt(1) depends on control order, so that order probably needs checking in the form.

For frmBrushes, I draw a rectangle from 40,40 to 140,100 and select it. I then move the mouse to 135,38, which is probably where the property popup appears. I click the first PictureBox in the brush dialog and pass brushes._bitmap into the PPropertyGrid's "BrushBitmap" entry. The test pins down two things: that value is stored on the object's brushBitmap, and the rendered getBitmap pixel at 70,90 matches pixel 0,0 of the texture. If the property name, the popup's position or the bitmap encoding differ, those other files need adjusting so the tests can reach them.